On the Kechuang board, a buy order for under 200 with no matching spot position for the stock throws an error. It should be stopped cleanly instead, the same way as when nothing is available, so a plain buy attempt does not crash the order check.

Only buy orders reach this part of the check. It looks up accountEntity from the client cache's SpotPosition by StockCode and MarketNo, and that lookup can come back null when the client holds none of the stock. For Kechuang board stocks (isKcbStock), a quantity of 200 or more in nudNum returns true before the position is used. Under 200, the code goes straight to reading EnableAmount on accountEntity with no null check, so a missing position throws.

I'll add a null check right after the 200 threshold test and return false, which matches how the "nothing available" case is handled. I'm putting it after that test so orders of 200 or more still pass without needing a position. I'll also update the comment that currently documents the throw. A test should cover a Kechuang buy under 200 with no position (returns false, no exception) and one at 200 or more with no position (still true).